In `ItemWrapper.GetRecipeNums`, the dictionary that tracks how much of each item is still available has an unclear name, `diclchahe`. That makes the stock-accounting logic hard to read and review. Rename it so the name says what it holds: the remaining stock per item id, used while recipe slots are being satisfied. Behaviour should stay exactly as it is today.

Right now `GetRecipeNums` builds a dictionary keyed by item id. Its values start at `ItemWrapper.GetItemCount` for each distinct id in `idList` that is not -1. It then walks the slots. A slot whose requested count fits in the remaining amount gets its full `countList[i]`. Otherwise it gets the remaining amount clamped at zero by `Mathf.Max`. Each slot's request is subtracted afterwards, so later slots with the same id see earlier consumption, and the value can go negative. The logic is fine, but the name `diclchahe` is opaque. A reader has to work out from the subtraction that it means "stock left".

I'll rename it to `stockLeft` at every use: the declaration, the `ContainsKey` and `Add` calls, the comparison, the `Mathf.Max` fallback, and the decrement. It is a local variable, so nothing outside the method changes. I'm not touching `shiwuNums`, the -1 sentinel handling, or the clamping, so the rename stays reviewable as pure. A quick regression check is still worthwhile: two slots sharing an id, where the first overdraws, should still report the remaining stock and then 0.